After I delete a project from the tree, its files can stay listed in the file list. This happens when no other project gets selected after it, as on Mono when the deleted node is the last one. The list should be empty once the project is gone, so nothing points at a folder that has already been removed.

In the delete handler, the tree node is removed only after DeleteProject(CurProID, true) reports success. listViewEx1 is never touched there. It is probably repopulated only when a selection change follows the node removal. When the deleted node is last, Mono fires no such change, so the old items remain. I will clear listViewEx1.Items just before treeView1.SelectedNode.Remove(). Clearing it again inside the selection handler would not help, because that handler is exactly what does not run. Clearing first is harmless when a later selection change fills the list for the neighbouring project. The clear sits inside the success branch, so a failed delete leaves the list as it was.

The test has to reproduce the case with no following node. I will give the project a name starting with a CJK character, which probably sorts it last in the tree. Then I will assert that List.Items is empty after the delete, along with the existing checks that the node, the folder and the project ID are gone.